In the mobile app designer, a user editing an object's view can add sections from the add box, but adding a navigation path that does not exist yet is not properly supported. They should be able to choose "navigation path" and "new" in the add box, give the destination object and a name, pick one of the paths found from the current object to that destination, and end up with the path defined on the object and shown as a section in the view. Without this, building a linked view means leaving the designer.

The add box on a view in the mobile designer, ViewItemDesignBox, has two pickers: the first holds the item types wrapped as ItemTypeWrapper, and the second picks which item of that type to add. The first entry of the second picker probably stands for a new one. Choosing ItemType.NavigationPath with that first entry and pressing the button should start a flow that creates a path rather than only referencing an existing one. The flow has to ask for two things, the destination object name and the path name. It then has to work out the routes from the current object to that destination and list them so the user can choose one.

I want the flow to reuse the designer's existing prompt pages: a label header, an Entry and a MobileButton. The found paths should be listed as ActionBox rows whose command adds the chosen path. That keeps it consistent with the rest of the mobile designer. It also means a headless test can drive it the way a user would, and no special entry point is needed just for tests. Once a row is chosen, two things must happen together. The navigation path has to be registered on the object under the given name, and a ViewItemNavigationPath with that PathName has to be added to the view. If only one of them happened, the object would be left inconsistent.

The edge cases still need a look in the other code. These are a cancelled prompt, an empty name, a name that is already in use, a destination object that does not exist, and a destination that has no paths to it. Each of them should leave the view unchanged rather than adding a broken item.

The test should open Customer's view in MADS and select the navigation path type with the first entry of the second picker. It should answer "Order" and "CustomerOrders" to the two prompts, then choose the row whose text contains the Customer-to-Order path. It then has to pin down two results. The view gains a ViewItemNavigationPath named CustomerOrders, and customer.GetNavigationPath("CustomerOrders") resolves to the Order object.